The order view fails when a movement has no document head. Reading the header totals on a null head breaks the screen. The wanted outcome is that a missing head simply hides the Gesamtmenge line, just as a zero total already does, and the rest of the view still renders.

Right now the header totals section calls p_bewegung.GetBeweKopf() and reads Gesamtmenge straight away. It only handles the zero case, where Lab_info2 stays hidden. When there is no head at all, for example when a day has positions but no head record, GetBeweKopf() probably returns null, and the property access throws before anything else gets drawn. The comment already says the totals come from the document head and not from the group sums, so the right behaviour when there is no head is to treat it like zero and hide the totals. Falling back to the group sums would go against that rule.

I'll put a null check before the existing Gesamtmenge > 0 condition so the check short-circuits. The value display that depends on price permission lies inside that branch, so it needs no separate guard. I still need to check whether other code after this point dereferences the head without a guard. A test should load a movement without a head and assert that the screen renders with no "Gesamtmenge" text. It should also keep covering the normal case with a head, where the total is shown.